The still tap handlers in AlbumStillParts store the result of gameManager.IsOpenStill in variables named as if they checked ending routes: haveSingleCharacterEndingRoot and haveGroupEndingRoot. The names mislead anyone reading why the full-screen dialog opens. Rename them to describe what is actually being checked, whether the still is open, in both the single and group handlers. Behaviour must stay exactly the same.

Each handler for single and group stills calls gameManager.IsOpenStill(stillNo) and keeps the result in a bool. It then builds an action that creates the still dialog through AlbumStillDialogCreator.CreateDialog and parents it to the active scene canvas. If the bool is true, the action runs right away. The comment says that otherwise the same action goes to the open dialog, to run after purchase. The value has nothing to do with ending routes, yet the locals are named haveSingleCharacterEndingRoot and haveGroupEndingRoot. That is probably left over from code that once checked routes, and it makes the branch hard to follow.

I'll give both locals the same name, stillOpen. They sit in separate handler scopes, so there is no clash. A shared name also makes it clear that the two paths check the same thing. I'm leaving the log strings, the action lambda and the else path alone. This is a pure rename in the same spirit as the other files in this cleanup, so no test needs to change. A quick check that tapping an opened still and a locked still still behaves as before is enough. I should also search for any other references to the old names, though as locals they probably have none.